Charging a shot with the charge weapon has two problems. First, each time the charge moves up a step, the previous looping charge effect stops but is never returned to the pool, so stale effect objects build up over a session. Second, a gun set with only one gun never shows a charged state, because its step values are computed with a division by zero. Both should work cleanly.

In Update, when ChargeTime reaches a new step threshold, the code calls _StopLoopEffect and then overwrites LoopEffect with a fresh effect from CreateChargedEffect. The existing comment says plainly that this only stops the old effect's particles. Only the newest effect gets despawned later, so every step in between leaks a pooled object. I could add a despawn inside _StopLoopEffect, but that helper probably has other callers that expect stop-only behaviour. So at the point of replacement I despawn LoopEffect directly, after a null check, since the first step starts with no effect. I still need to check that Despawn on an effect that is already stopping behaves well.

In setup, stepCount is _weaponCount - 1. With one gun that is zero, so _stepTime, and probably _stepSize, become infinite or NaN. Clamping stepCount to at least 1 keeps the math finite. _stepTime then equals the full ChargeTimeMax - ChargeTimeMin span, and step 0 is reached at ChargeTimeMin. I need to confirm that the Update loop bound actually includes index 0 for a single gun, since the old comment claims the loop never runs. I also need to check that the size for step 0 stays 1. Tests should cover the single-gun case: IsCharged becomes true at ChargeTimeMin with _stepIndex 0. They should also show that a three-step charge leaves only one live effect from the pool.